Automatic payments in the mobile app give the user no say over which saved payment method is charged. Tapping "Enroll now" enrolls straight away with a default method and lands back on the dashboard. An already enrolled user can see the current method on the manage screen but cannot switch it, and can only remove the enrollment. Users should pick from their saved, unexpired methods when they enroll. They should also be able to change the method on an existing enrollment. After confirming, Done should bring them back to the automatic payments screen, which should show the method actually in use.

Today AutoPayEnrollmentValidationService does the whole enrollment itself. After refusing while a balance is outstanding, it calls IAutoPayService.EnrollAsync with a method it picks on its own, refreshes the policy data and pushes AutomaticConfirmationViewModel. The existing test pins that outcome: enrolling yields "EFTCreditCard" and Done leaves a single dashboard page on the stack. ManageAutomaticPaymentsViewModel only reports IsEnrolled, EnrollmentText and PaymentMethodText, and offers RemoveAutoPayCommand. There is nowhere for the user to choose, and nothing that changes an existing enrollment.

The cause is structural. The choice of method lives inside the validation service, not on a screen. I'd rather not bolt a picker onto the validation service, and I'd rather not build a separate "change method" screen. Instead I'll make the manage screen the single setup screen. The validation service keeps its guards, then pushes ManageAutomaticPaymentsViewModel with the policy in place of enrolling. That drops its IAutoPayService dependency, so the constructor loses that parameter and the DI registration probably needs a look. Where the leftover Notify and RefreshPolicyDataById calls are used also still needs checking.

On the manage screen, Init loads the saved methods through IPaymentMethodsService.GetSavedPaymentMethodsAsync for the root policy number and keeps those whose IsExpired is not true. It preselects the one equal to Policy.BillingDetails.AutoPayMethod, so an enrolled user sees the current method. An unenrolled user starts with none. PaymentSelectedCommand sets SelectedPaymentMethod. ConfirmCommand calls EnrollAsync with the chosen method, because enrolling again with another method is how an existing enrollment's method changes. It then pushes the confirmation with Data = !IsEnrolled. That way the confirmation shows the "enrollment completed" message for a new enrollment and the "method updated" message for a change. PaymentMethodModel equality has to match the stored AutoPayMethod for the preselection to work. I should check that Equals compares by value and not by reference.

There are edge cases to handle. With nothing selected, Confirm must not call the backend; it shows "Choose a payment method." as an alert. A failed response shows the first backend message, or a generic fallback. The expired filter treats a null IsExpired as valid. The confirmation's Done now has to pop back to the automatic payments screen, not reset to the dashboard. That screen must then show fresh data, both IsAutomaticPayment and the "Paid with the method ending …" text. So a refresh has to happen somewhere after enrolling, probably in the confirmation or when the payments screen reappears, since I'm removing the refresh from the validation service.

The test backend also has to carry AutoPayMethod on billing details. It needs to record the enrolled method, mapping a checking/savings method to "EFTCheckingSavings". I infer that from the second saved method, ending 6789, leading to that PaymentMethod.

The tests should pin the full loops. For enrollment: Enroll now opens the manage screen listing "1111" and "6789"; choosing the second and confirming gives the completion message. The term should then be enrolled with "EFTCheckingSavings", and Done should return the same AutomaticPaymentsViewModel, now showing "Paid with the method ending 6789". For changing: an enrolled policy preselects "1111", and switching to the second shows "Automatic Payment method has been successfully updated.". After that, the screen reports 6789, and reopening manage still lets removal work.